On the test host, every control a screen script asks for is created directly under the screen. In the real scene some of them sit inside a panel that the script shows and hides: the login buttons, the nav bar title icon and text, and the team and group grids on the tournament start screen. When a script hides such a panel, the host keeps showing its contents, so printed screens disagree with the game. Those controls should sit in their panel as they do in the scene, keep their labels, and the printed screen should not gain lines for containers that show nothing themselves.

Today the host walks a screen's fields by reflection and, for each control-typed field or list of controls, calls Slot with the window as parent. Slot always adds a fresh child under the window, and it finds the label by building the path from window.name and the field name and looking it up in _labels. So every control is a direct child of the screen. When a script sets panel, title, pnlTeams or pnlGroups hidden, nothing else goes with it, because btn_1, btn_2, title_icon, title_text, gridTeams and gridGroups are siblings of that panel and not its children. Screen() then still prints them as visible.

I plan to add a small table keyed by "screen/field" that names the panel holding that field, and a Panel helper that returns the window when the field isn't listed. Otherwise it returns the named panel under the window, creating it as a BitGroup the first time. Both the single-control branch and the list branch then pass that parent to Slot. For lists I resolve the parent once per field, outside the slot loop. A table fits this: it sits next to _labels, which is already keyed the same way. Inferring nesting from field names would guess wrong, and building the real scene hierarchy is far more than the host needs.

Several fields share one panel, and the script usually also has a field with the panel's own name. So Slot must stop creating blindly. It should first look under the parent for a child of that name and reuse its BitControl, or its GridController when a grid is asked for. That way btn_1 and btn_2 land in the same panel, and the script's "panel" field points at the same object the buttons live in, whichever is met first. One thing still needs a look: if a button is met before the script's own panel field, the panel already exists as a BitGroup. I have to check that the declared type of fields like pnlTeams accepts what is reused, or SetValue will fail.

The label lookup breaks once the parent can be a panel, because parent.name would give "panel/btn_2" rather than "Menu_Login/btn_2". So I'll climb from the new control until the next parent is the one carrying BitStage, and use that screen's name with the field name. That keeps "PLAY OFFLINE" on btn_2. Slot and Panel no longer need instance state, so they can be static.

Adding panels changes the printed screen: each one would print a bare path line like "Menu_Login/panel". Print will now emit a control's own line only when it has text, an image, is disabled, or has no children. A container that only holds children is covered by its children's lines. An empty leaf still prints, so a blank control stays visible in the output. I'll update the doc comment on Screen() to say this, and mention that the image appears in brackets.

Tests should cover several cases. Hiding the login panel should remove both buttons from Screen(). btn_2 should still print as ".../panel/btn_2: PLAY OFFLINE". The panel itself should get no line of its own. The script's panel field should be the same object the buttons sit under. The nav bar title and the tournament grids should behave the same way. Existing expected outputs that include bare container lines or the old flat paths will probably need updating.